When SetCFSTR_FILECONTENTS is asked to realize streams and one of the files can no longer be opened (for example, it was deleted after its descriptor was made), the call should return a failure code cleanly. Today the descriptor memory can end up freed twice, which risks corrupting or crashing the process.

In the branch where the descriptor block has been handed to the data object, SetCFSTR_FILECONTENTS goes on to register CFSTR_FILECONTENTS and loop over the descriptors to set their contents. If realizing a stream fails partway, the method bails out, and the cleanup at the end probably still frees ptr. The data object now owns that same global memory and will free it on release, so that is a double free. The fix is to clear ptr as soon as ownership passes. I don't want to drop the cleanup entirely, because it is still needed on the earlier paths where the data object never took the block.

For the test, I extend the existing realize-streams case. I create a descriptor with FileStreamDescriptor.FromFilePath, delete the file, and call SetCFSTR_FILECONTENTS on a fresh shell data object with realization on. The test asserts a negative return, and the run must complete without a heap fault. That pins down two things: the error is reported, and the descriptors are freed once, by the data object alone.